In the billing form, loading an entry for NEW or EDIT builds its master, detail and account-transaction lookups by pasting the entry number text straight into the query. A blank or non-numeric entry number makes the query fail instead of simply finding no rows. The lookups should treat the entry number as a number and load reliably.

Right now the NEW/EDIT branch sets Supcmd, subcmd and acramtcmd command text by concatenating Trim(txtEntryNo.Text) after "Entry_no=" or "Trans_no=". Whatever the user typed becomes part of the SQL. An empty box gives "where Entry_no=" with nothing after it, and stray characters give a malformed statement, so daMast, daSub or daAcTran.Fill throws. The value is also never checked as a number.

I will put a positional ? placeholder in each query and pass the entry number as a parameter converted with Val. The ? form suits these commands, which are probably OleDb, where names like "@Entry_no" are only labels and order decides binding. Each query has one placeholder, so order is simple. With Val, a blank or non-numeric box gives 0, so the fills just return no rows, and the "Rows.Count > 0" check for NEW behaves sensibly. One thing still needs a look: if these command objects are reused across calls, AddWithValue keeps adding parameters unless they are cleared first. A test should load an entry by number, then try a blank box and a non-numeric one.